When QuickRemove is already running and the user starts it again, the second copy quietly exits and nothing seems to happen. This is worst when the first window is minimized to the system tray. The user sees no window, thinks the launch failed, and may keep double-clicking. A second launch should bring the running instance back into view instead: restore it from the tray, or from wherever it is hidden, and put it in front. Only one instance should still run at a time, and this should hold whatever tier's title the window carries.

Today the application's startup takes the named mutex "QuickRemove_SingleInstance". If `createdNew` is false, it calls `Shutdown()` and returns. The second process exits correctly, but it never tells the first process anything. Minimize-to-tray makes this worse, because the window is hidden and only the notify icon remains, so a relaunch seems to do nothing at all. I want the second process to signal the first one to show itself before it shuts down.

The obvious route is `Process.MainWindowHandle`, but a hidden window doesn't get one, and the tray case is exactly the one I care about. So I'll collect the IDs of other processes that share the current process name. Then I'll walk the top-level windows with `EnumWindows`, matching each by `GetWindowThreadProcessId` and by a title that starts with "QuickRemove", which holds whatever the tier is. For each match I post WM_USER + 1. MainWindow's `WndProc` handles that message as restore-from-tray, and I'll check that it really does and that the numbers agree. I use `PostMessage` rather than SendMessage so the exiting process can't block on a busy or hung instance.

Windows normally refuses foreground changes from a process that isn't in front. So I call `AllowSetForegroundWindow` on the target PID before posting, which lets its handler activate itself. The title test could match more than one window, such as an owned dialog whose title also starts with QuickRemove. Each of those gets the message, and I need to confirm that only the main window reacts. If no window matches, nothing is posted and shutdown goes on as before. A test should cover four launches: into an instance hidden in the tray, into a minimized one, into a visible one, and into a process that has no matching window, where the launch must still exit cleanly.